Copying from the points grid gives the wrong text under Mono: when every cell is selected and copied, the clipboard also holds the values of hidden columns. Select All followed by Copy should put exactly the shown columns on the clipboard, one tab-separated line per row, in on-screen column order, so the pasted data matches what the user sees.

The current test selects two cells of the "final" column and checks that Copy yields "12.3" and "13.0". A single visible column can never show a hidden-column leak, so the test passes even though multi-column copies are wrong. GetClipboardString relies on the grid's GetClipboardContent, and Mono's version includes the hidden columns. Changing ClipboardCopyMode would only affect header text, not which columns are copied. So I will build the text myself. For each row, I take the selected cells of the visible columns, ordered by DisplayIndex, using their FormattedValue. I skip rows with no selected cells and still return null when nothing is selected. The ClipboardCopyMode setting then does nothing and can go.

The test should drive the buttonSelectAll and buttonCopy toolbar buttons. It should expect four lines and pin the second row as "2\t13.0\tTrue", with no hidden values in it. The check that buttonPaste is disabled belongs before the copy, because it describes the state once the grid has focus.